Two entries of this Ebx type with the same level name, game mode, location and identical game size, rounds, pre-round size, warm-up size and allowed spectators values are sometimes reported as not equal. Equality should depend on the stored values, so that duplicate detection, lookups and change tracking behave correctly.

The Equals override compares the three string-like fields by casting to string, which gives value comparison. GameSize, Rounds, PreRoundSize, WarmUpSize and AllowedSpectators are compared with ==. Those members are probably reference types or boxed objects with no == overload, so == checks identity rather than content. Two separately read or constructed instances holding the same numbers then compare as different, which makes the whole Equals return false.

I want to switch those five comparisons to the static object.Equals. It treats two nulls as equal and null against non-null as unequal without throwing, and otherwise calls the virtual Equals, so the types' own value equality applies. Calling GameSize.Equals directly would fail on a null field. GetHashCode should also be checked, because it has to stay consistent with the value-based equality. A test should build two instances with equal but distinct field objects and expect them to be equal. It should also cover a case where one side is null and the other is not, expecting unequal, and one where both sides are null, expecting equal.